Converting a floating value to an integer goes wrong once it reaches a thousand. With the current culture's group separator, a value like 1234.0 is formatted as "1,234", the integer parse rejects it, and the caller silently gets the default instead of 1234. Values of any size should round and convert correctly. Separately, text should be passable through UTF-8 so it reaches the terminal as it is.

Today `ToInt` handles decimal, double and float by formatting them with "N0" before calling `int.TryParse`. "N0" rounds, which gives the intended behaviour that 2.6 becomes "3". But it also inserts the culture's group separator, so 1234.0 becomes "1,234", the parse fails, and `valorPorDefecto` comes back. The doc comment even describes this as if it were expected. I want to keep the rounding and drop the grouping, so I'll switch the three branches to "F0". "F0" also rounds, but it writes plain digits with no separators. Trimming the separator out of the "N0" string afterwards would be clumsier and culture-fragile. Values outside the int range still fail the parse and fall back to the default, which is fine. I'll rewrite the summary so it says 1234.0 becomes "1234".

The second need is a small string extension next to `Traduce`. It encodes text to UTF-8 bytes and decodes it back, so it can be passed through UTF-8 on its way to the terminal. For ordinary strings it is an identity, while a lone surrogate comes out as a replacement character. It needs `using System.Text`. Tests should pin 1234.0 → 1234 and 2.6 → 3 for decimal, double and float, and check that accented text survives the UTF-8 pass unchanged.